The water runner's menu tests carry a "J26–J32" label in their class summary, and every test name starts with a code like J26_, J27_ or J31_. The sibling test classes for the speed race, the bank round and map, and the water level use the same numbering. These codes mean nothing to someone reading a test name or a failure report, and they have to be kept in step by hand. The tests should be known only by the behaviour they describe. The class summaries should say plainly which part of the game they cover, with no numbering.

Right now the WaterMenuTests class summary reads "J26–J32: the water runner's menus (MainScene)". Each test method has a number prefix in front of its descriptive name. Examples are J26_MainMenuLoadsThenTabsAndArrowsCycleWithWrap, J27_TooLittleShowsATipAndPaysNothing and J32_AMissionWaitsForTheOneBefore. Several methods share a prefix: J27, J30, J31 and J32 each appear twice. So the prefix groups tests loosely by feature and does not identify any single test. The descriptive part of every name already says what is being checked, so the prefix adds no information there.

The same pattern runs through the other engine test classes. SpeedRaceTests uses J16–J20, BankAndMapTests uses J39–J40, and WaterLevelTests uses J33–J38. WaterLevelTests puts its label in a plain comment instead of a doc summary. These ranges form one numbering that crosses files, and any new test or regrouping means renumbering in more than one place. I'd rather remove the scheme from all of these classes together than leave some names with codes and others without. Other test files probably follow the same pattern, and I need to check them so that no J-prefixed names are left behind.

There are other options. I could keep the numbers and write down what they mean somewhere, or I could swap them for xUnit traits. Both keep the numbering alive, and nothing in these tests depends on it. Attributes such as Fact, Theory and InlineData don't use the names. I'll just drop the prefix and keep the rest of each name exactly as it is. The summaries keep their descriptive text ("The water runner's menus (MainScene)", "The speed race (NewFlyBoyGirl)", and so on) without the range. The change is mechanical and adds nothing new.

I need to watch for collisions. Once the prefixes are gone, two methods in one class could end up with the same name. In WaterMenuTests the pairs that share a prefix have different descriptive parts, for example DueRewardIsRoundedDownPaidThenTheWaitShows and WithVideosTheRewardComesWithVideo17, so they stay distinct. I'll apply the same check to every other class I touch. Theory methods keep their parameter lists and InlineData rows unchanged, so TooLittleShowsATipAndPaysNothing still runs over its rows as before.

Outside the test files, anything that filters tests by a J-prefixed name needs a look. That could be a CI filter, a script, or documentation that cites test IDs. It would probably stop matching after the rename. I'll search the repository for patterns like "J2" and "J3" followed by an underscore before I finish.

No new test is needed, because behaviour does not change. What matters is that every renamed test is still discovered and passes as before. The total test count should match the count before the rename, and a search for J-number prefixes across the test project should come back empty.